Tests that start the app do not start it the way the Player does. Only the map tests reset the map page's static state (markers and first-visit flags), so any other test that reaches the map inherits leftovers from earlier tests and may or may not see the first-visit invite. Several popups in the built scene also start out visible, though the app hides them until something opens them. Every start should be a fresh process with popups hidden, and the tests should prove both, so that test results stop depending on run order.

Right now TaskListTestKit.Start uses reflection to reach into TaskList before it builds an App. It clears m_list, sets m_cargoFirstIn and m_mapFirstIn to true, and sets m_mapIgnore to false. That is the fresh-process state, but only the map tests get it. Every other test class builds its App directly and gets whatever statics the previous test left. TaskSenderTests, for example, finds the TaskList page, so its results can depend on which test ran before it.

The reset belongs where every start goes through, which is the App constructor, right after Engine.Reset() and before Program.BuildMainScene(). I could add a shared helper and ask every test class to call it, but that repeats the same gap: the next new test class would forget it. App already claims to be the app as the Player starts it, so "each start is a fresh process's" should be its promise. Start in the kit then shrinks to building the App, and the kit's summary loses the part about statics.

The second gap is popups. The scene Program builds leaves several panels active that the real app keeps hidden until code shows them: TaskList's m_cargo2, TaskBox's m_shown picture popup, TaskManage's m_add, TaskSender's message, Chongzhi's m_box and ServerBox's m_shown. BuildMainScene needs a case for each page that hides these, the same way TaskBox's m_addFake is handled now. Without it, an assertion that a popup appears proves nothing, because it was already on screen.

The tests should show that each popup starts hidden, then opens and closes. On the map's first visit, the screen should hold only the invite popup and no m_cargo2. On the second visit, no m_cargo panel should be there at all. For the poster task, m_shown should be absent at first. Tapping m_public.submit should then show it under m_popBar.target with its canvas and close. Tapping m_shown.close should remove it again, and only then should the test go on to save. The other pages get similar "hidden at first" checks, and TaskSender's message also gets an open and close.